The autosave options code in the engineering client is cluttered with redundant casts. Every call that stores a default or committed autosave action or time in the profile wraps a freshly built java.lang.Integer in an explicit cast to object, in both setDefaults and commitPendingChanges. The casts add nothing and make these long lines harder to read and review. The same noise shows up in neighbouring option panels. The wanted outcome is cleaner code that behaves exactly as before: the same keys and the same boxed Integer values reach the profile, with the same defaults.

Right now setDefaults writes eight entries into the given Profile: an action of 2 and a time of 20 for each of Part, Assembly, Drawing and BOM. commitPendingChanges writes the current PartAutosaveTime, PartAutosaveAction and the matching Assembly, Drawing and BOM fields into the profile returned by getValue(). It then calls base.commitPendingChanges() and noteChanges(). Every one of those setValue calls passes `((object)new java.lang.Integer(...))`. That cast is an upcast to object, which the compiler already performs implicitly when the argument is bound to setValue's value parameter. It is there for no reason I can find, and it only makes each line longer.

The clean-up is to pass `new java.lang.Integer(...)` directly. An alternative would be to pull the repeated `((com.renvonix.utils.Profile)this.getValue())` into a local in commitPendingChanges. That would shorten the lines further, but it reshapes the method rather than just dropping noise, so I am keeping that downcast as it is. It is a real narrowing from whatever getValue returns, so it is not redundant the way the object cast is. Boxing stays explicit through java.lang.Integer on purpose. The reading side probably casts stored values back to java.lang.Integer, so storing anything else, such as a bare int, would change what lands in the profile. Keys and their order stay the same, and so do the values 2 and 20, which the doc comment ties to the fallback of 20 used when a time is missing.

The one thing to check is overload resolution. If Profile.setValue had an overload taking a narrower type than object that java.lang.Integer also fits, removing the cast could silently route these calls to a different method. I need to look at Profile's setValue signatures before relying on this. The other panels already pass non-object values to it, for example a Profile and a string in the design-properties code. That suggests the parameter is object and that a single overload is in use, but I'll confirm. Nothing here involves nulls or conditional logic, so there are no further edge cases.

The same pattern shows up in sibling classes, and I'm tidying them together so the style stays consistent. The preview option's Boolean write drops its object cast. The overlay options drop `(Object)val` and the `(bool)` casts on values that are already bool. The save-workspace code drops `((IWorkspace) workspace)` and `(RepositoryReference) rvers` where the static type already fits. The design-properties code drops the InputIterator and Enumeration casts on the jgl ForwardIterator, and the object cast on the "show as part in BOM" Boolean. Each of those also depends on the declared types already matching, which the compiler will confirm. A cast that turns out to be needed will fail the build rather than change behaviour silently. The one exception is an overload shift, which is why the setValue check matters.

A test should pin down behaviour, not syntax. After setDefaults on a fresh Profile, each of the eight keys should hold a java.lang.Integer, 2 for the actions and 20 for the times. After setting the autosave fields to distinct values and calling commitPendingChanges, each key should read back as a java.lang.Integer with the matching value. The tests should also confirm that commitPendingChanges still calls base.commitPendingChanges and noteChanges.

If such tests already exist, they should pass unchanged, since the values written are identical.